The resolution scaling code in GameResolutionSetting is hard to read. Its aspect-ratio and scale variables have cryptic names (sdh, sd, cc) and carry redundant casts. Rename them to say what they mean so later fixes to the resolution logic are less error-prone. Behavior must not change.

The method starts from a 1280×720 design size. It compares the design aspect (scaleW/scaleH) with the screen aspect (width/height) and widens or heightens the design size to match the screen. It then computes the ratio of scaled width to actual width and uses the scaled size when that ratio is below 1.0. The logic is sound, but sdh, sd and cc say nothing. I'll rename them to designAspect, screenAspect and scale. I'm not restructuring the branches, because the goal is readability with identical results.

I'll also drop the second float cast in each division. Casting the numerator to float already forces floating-point division, so the value stays the same. Equal aspects still fall through both branches, and the strict less-than-1.0 test is kept. These are local variables, so nothing else needs to change. A test could check that 1920×1080, 2560×1080 and 1024×768 inputs produce the same scaleWidth and scaleHeight before and after the rename.